When a student is re-photographed, the sync push sends the wrong old-photo MD5. The hash is read after the new image has already replaced the old one at the same path. The server should receive the hash of the photo that was actually replaced, so it can match and update that record correctly.

In the guide capture path, I record `oldPhotoPath` only when `student.studentState` is set and the file exists. `SaveGuideStudentPhoto` then writes the new image, and I hand the path to `updatePhotoShow`. The old MD5 is only computed inside the background sync task, long after the write. `fo.getPictureAdress(student, crypto)` derives the target from the student, so it probably returns the same path as before. In that case the task hashes the new photo and reports it as the old one. The crop and other capture paths have the same flaw.

The hash has to be taken before anything is written, so I compute `crypto.getFileMd5Hash(oldPhotoPath)` right after resolving the old path. I then change `updatePhotoShow` to take `oldPhotoMd5` instead of a path, and update every caller. Deferring the read with a copied file would be heavier and serves no purpose. A first photo passes a null path, and I still need to check that `getFileMd5Hash` returns an empty string for null. The push guards with `?? ""` regardless. A test should overwrite an existing photo at the same path and assert that the pushed hash equals the original file's MD5, not the new one.